Some code resolves framework types through partial names such as Resources.StreamResourceInfo, Xml.Linq.XDocument, Xml.XmlReader and Drawing.Rectangle. These names are fragile: with the project's current namespaces and imports they can bind to the wrong thing or become ambiguous. The code should compile cleanly and keep loading embedded resources and computing window borders exactly as before.

In IOApplication, WriteManifestResourceNamesTopath and LoadResourceFileToXML declare their resource info as Resources.StreamResourceInfo. LoadResourceFileToXML also builds its document through Xml.Linq.XDocument.Load over Xml.XmlReader.Create. gsWindow builds its inner border rectangle with Drawing.Rectangle. VB resolves such partial names against the enclosing namespaces and the project-level imports. So if anything in the project is named Resources, Xml or Drawing, or an import makes those names ambiguous, these references bind to the wrong target or fail to compile. The models are growing, and more names like that will probably appear, so I want these references pinned down.

The narrowest fix is to spell out the full names: System.Windows.Resources.StreamResourceInfo, System.Xml.Linq.XDocument, System.Xml.XmlReader and System.Drawing.Rectangle. An import alias would also work, but it adds file-level state for a few call sites. A Global. prefix would be sturdier if a System identifier ever existed in scope, but nothing seems to call for it yet. Runtime behaviour does not change. The UTF-16 reader, the absolute and relative Uri kinds and the 10-pixel border band all stay as they are. I still need to check the rest of the project for other partial Resources, Xml or Drawing references. A test should confirm that the build succeeds and that LoadResourceFileToXML still returns the same document for a known embedded resource.